On the restructured inventory voucher form, right-clicking the item picture does nothing. The regular inventory voucher form is getting the ability to attach a picture to the current row's item this way. The restructured form should match it, so users can assign item pictures from either screen and see them straight away.

The restructured form already handles a left click on ItemImage by opening frmImageView, and the voucher loaders show the picture found at ImgItmFolder\item name.jpg. Nothing lets a user put a file there from this form. frmInventryVch is getting a MouseClick handler for this, so I am giving the ReStr form the same handler with the same body. That keeps one file-naming convention, and the loaders stay as they are. I am not adding a separate import screen.

The handler acts only on a right click. It exits when the grid has no current row or when the GrdTag_ItmName cell is empty. It exits if the OpenFileDialog is cancelled. Otherwise FileCopy writes the chosen file over ImgItmFolder\ItemName.jpg. A png or bmp is stored under a .jpg name, which the PictureBox should still display. The handler then points ItemImage.ImageLocation at that path. Item names with characters that are not legal in a path, and a missing folder, are left unhandled, as in the sibling form. A test should check that a right click with a named row copies the file and shows it, and that a left click still opens the viewer.